Several view models and model classes carry using directives for namespaces they no longer reference. These leftovers clutter the files, trigger unused-import warnings and suggest dependencies that aren't real. Unused imports should be removed without changing behaviour.

This view model imports Request.Common, Response, ViewModels.Detail, ViewModels.Finish and ViewModels.Overlay, but it probably no longer uses any type from them. The same five directives sit in several sibling view models that share this header, so I'll clean them all up together. I'll keep Acr.UserDialogs, Services.Interfaces, Models.WorkRequest and the MvvmCross imports, since the commands, navigation and work-request types still depend on them.

Before deleting each directive I still need to check that nothing in the body resolves through it. The main risk is extension methods, because those resolve by namespace and leave no type name behind to search for. Dropping a namespace could also change which overload gets picked, or break a fully unqualified type reference. The rest of the file needs no changes. No behavioural test applies. What has to hold is that the project still compiles cleanly and that the unused-import warnings for these namespaces go away.